In the task editor, the comment box and the "assigned to" box come up empty, and edits to them are not kept. The task table names these columns Description, UserName and UserID, but the editor looks for Comment/Comments/Notes, AssignedToName/AssignedUserName and AssignedToUserID/AssignedUserID. Choosing "(none)" under "related to" also stores a value the task data does not treat as "no record". Users need both fields to show and save, and "(none)" to mean no related record.

Right now `Bind` is given lists of candidate column names for `CommentEdit` ("Comment", "Comments", "Notes") and `AssignedToEdit` ("AssignedToName", "AssignedUserName"). `UserColumn` checks whether `_task` has "AssignedToUserID" and otherwise falls back to "AssignedUserID". The task table uses none of these names. It stores the comment in Description, the assignee's name in UserName and the assignee's id in UserID. So the fields bind to nothing useful, and the user-id lookup falls back to a column that does not exist. I'll bind the comment to Description and the assignee to UserName, and make `UserColumn` a constant "UserID". Keeping a guessing list only hides this kind of mismatch, so one fixed name is better. `Bind` can keep its params signature, since other callers pass a single column. The "(none)" entry in `CreateRelatedTo` uses 0, but a task about no record carries -1, so I'll change it to -1. That way the combo selects "(none)" on load and writes back the value the data expects.

Other code that uses `UserColumn`, or that compares the related-to value with 0, probably needs a look, as does whatever fills the task table. A test should load a task row with Description, UserName, UserID and a related-to of -1. It should check that each control shows the row's value, that "(none)" is selected, and that edits write back to those same columns.